The pause and game-over overlays in GameGUI draw their full-screen background through a Rect whose arguments are each wrapped in redundant explicit float casts. This clutters the code and reads unlike the neighbouring calls. Simplify those arguments so the overlay code is easier to read, with no change in behaviour.

In OnGUI-style drawing, the isPause and isGameOver branches both draw the backGround texture with a Rect built from Screen.width*0, Screen.height*0, Screen.width*1 and Screen.height*1, each cast to float. Screen.width and Screen.height are ints, so these products are ints. Rect's constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. The label textures and buttons right below already pass expressions like Screen.width*.25f without casts, so the background call is the odd one out.

I'll drop the casts in both branches and keep the multiplications by 0 and 1 as they are, leaving the proportional layout style unchanged. Folding them into 0 and Screen.width would also work, but that goes beyond removing the casts. Screen sizes are small ints, so nothing overflows, and converting to float gives the same values as before. Nothing else has to change. A quick check that the pause and game-over screens still cover the whole display is enough.